The adapter methods that forward to the legacy SQL COM server give the recording scope in each `using` block names like `recorderScope2297520394`, `recorderScope19` and `recorderScope1726558832`. Each name is a long number that tells a reader nothing and differs from method to method. That makes the adapters harder to read and review, and it makes them look less uniform than they are. I want every one of these local variables to have one short, meaningful name. Behaviour, tracing output and the values passed to the server must stay exactly as they are.

Each adapter method here follows the same shape. It opens a recorder scope through `DmsRecorder.RecordScope` with `Reasons.VBMethodCalled`, a `LegacySql2Module` opcode and a short trace argument. Inside a try it calls the matching method on `ComServerInstance`, stores the boolean through `SetScopeReturnValue` and returns it. The catch handles the exception. The only thing that varies in the scope handling is the local's name, a number suffix such as `recorderScope1171201936` or `recorderScope1726558801`. Why those numbers exist is unclear, and nothing in these methods depends on them. They are noise that makes otherwise identical blocks look different and makes a reader check whether two of them refer to the same thing.

The fix is a pure rename of the scope local to `scope` in every method in this file. This covers `GetPA_DOKUART_INFOS_FROM_PA_DOKUART_BEZ`, `GetGetMdtInfosFromNr`, `GetSYS_BEREICH_INFOS_FROM_BEREICH_ID`, `InsertN_MANDANT` and `InsertN_MANDANT_GRUPPE`, along with any others in the file that use the same pattern. Each scope lives only inside its own `using` block, so reusing the same name in every method causes no clash. I also need to make sure nothing else in these blocks is called `scope`. The catch uses `ex`, and I should check that no outer field or parameter called `scope` would be shadowed in a confusing way.

The neighbouring adapter files suggest other naming choices. One uses `_recorderScope`, and another uses `__dmsScope`. I could standardise on one of those across the whole project instead, but that is a wider sweep. For this file I choose plain `scope`, because these blocks are short and the type of the `using` expression already says it is a recorder scope. That is the clearest local name without a prefix. The same cleanup is happening in those other files in a similar spirit. There, `_tempVal` becomes `result`, `retType` becomes `pathFound`, the misspelled `entrakteComonentId` becomes `entrakteComponentId`, and `mhSvc` becomes `maskHandler`. Those are separate renames, and I am not aligning the scope names across files here.

Edge cases are about not changing behaviour by accident. The trace arguments stay as they are. That includes `strPA_DOKUART_BEZ`, `strMANDANT_NR` and `strBEREICH_ID`, and the `ToString()`-or-`"<null>"` expressions for the insert methods. The long `ref` argument list in `GetGetMdtInfosFromNr` also stays unchanged; its comment warns that reordering those same-typed strings would still compile but put values in the wrong fields. `SetScopeReturnValue` still runs only after the server call returns normally, so a scope ended by an exception still carries no return value. The comments around these blocks stay accurate because none of them mention the old variable names.

Nothing outside this file refers to these locals, since they are method-scoped. Callers, COM signatures, `DispId` values and opcodes are unaffected, and no other code has to change for this rename. A full build is the main check, because a missed rename inside a block shows up as a compile error.

For testing, the behaviour to pin down is what already exists. When the server returns, the return value handed back equals the value recorded on the scope. When the server throws, no return value is recorded and the exception propagates. The trace argument for a null record in the insert methods stays `"<null>"`. If adapter tests with a fake `ComServerInstance` and a capturing recorder exist, they should pass unchanged; if not, one such test per pattern would guard against a rename that accidentally swaps variables.